Several methods in the Gardano.Core geometry code use local names that say nothing about what they hold, or that point the wrong way. Examples are `dbyaxis`, `nbzaxis`, `aroots`, `pointsf`, `storyA`, `door2` and `ransH`. The comments around them already explain the logic. The names work against those comments, which makes panel splitting, divider alignment and size clamping hard to review and risky to change. I want these locals to describe what they hold: the door outline, the crossing points, the polygon edges, the divider sections, and the door and profile being moved. Behaviour must not change at all.

The splitting method first picks the dividers whose join group is `Join.Cutting100`. It builds the door's hull from every form point with `Points.Sheath` and stores it in `dbyaxis`. It collects each divider's `RootPerAxis` hits into `nbzaxis`, appends them to the hull, and passes the result to `Points.Cutting`. So `dbyaxis` is really the outline, and `nbzaxis` holds the points where dividers cross it. The names suggest axes, which these values are not. Because of that, the comment "points are collected first and added afterwards" is harder to match to the code than it should be. I'll call them `outline` and `crossings`.

The alignment routine has the same problem on a larger scale. `SectionForProfile` returns a `Section?`, and the code stores it in `storyA` and `storyB`. Their endpoints become `storyA1`, `storyA2` and so on, and the door hulls are `dbyaxisA` and `dbyaxisB`. The values are divider sections and door outlines, and the docks are checked against those outlines. `sectionA1` and `outlineA` say this directly. Further down, `door2` and `profile2` are the door and profile chosen by `side`. When `JoinPreTest` passes against the other dividers, that profile's `Straight` is overwritten. `movedDoor` and `movedProfile` state this role. Without the new names, the "2" reads like a second copy of something.

The smaller renames follow the same idea. In the form filter, `aroots` holds the polygon's straights, so `edges` fits. In the family grouping, `pointsf` is the flattened point set of a family, so it becomes `familyPoints`. In the limit clamp, `ransH` is the result of `slimit.Height.CompareTo(sheight)`, and the branches test it against -1 and 1. `compareH` makes those checks read naturally. The same cleanup is happening in neighbouring files, for example `num` becoming `code` in the enum lookups and throwaway `flag` or `t` locals being inlined. This file should match.

The code invites more than renaming. Two outline constructions differ only in their wrapper type, `Points.Sheath` in one place and `new Points` in another. The four `PointDock` calls and the Left/Right branches could also be collapsed into a helper. I'm not doing either here. Folding those together could quietly change which hull type is used or the order of evaluation. A change that only renames locals can be checked by reading it, and the logic can be restructured later on top of clear names.

The main risk is a collision. A new name might already exist in an enclosing or sibling scope, or might shadow a field of the class. `outline`, `edges`, `crossings` and `sectionA` are plausible names to exist elsewhere in this class, so I still need to check each method for that. The C# compiler rejects a conflicting local in an enclosing scope, but it would not catch a new local silently hiding a field. I also have to rename every use in each method, including inside the LINQ query expressions. I'll leave the nearby range variables named `action` and the local `test` alone, to keep this change focused.

Nothing observable should change, so the existing behaviour is the test. Splitting a door with one or more `Cutting100` dividers should produce the same plates, and pieces with fewer than three points should still be dropped. Aligning dividers with `Side.Left` and `Side.Right` should move the same endpoint to the same Y. A move that crosses another divider should still be rejected. A height below or above the limit should still clamp to the matching `Min` or `Max` plus the surplus. Snapshot-style assertions on those outputs, taken before and after, would confirm that the rename is purely cosmetic.